The sound helper's overloads take an unnamed trailing float called x, which is the random pitch spread in percent. Callers and readers cannot tell what x means without reading the doc comment or the body. The parameter should be named for what it is, with no change in behaviour. Pitch variation, volume and random sound choice must all work exactly as they do today.

Today every play overload in Sounds ends with a float x. The single-sound version returns early when GameSetup.Audio.disabled is set. Otherwise it passes con.play a pitch of pitch * (1f + Random.Range(-x, x) * 0.01f), so x is a percent spread either way. The two-sound and four-sound versions wrap their arguments in an array and pass pitch 1f. The array version picks one element with Random.Range(0, choices.Length) and forwards to the single-sound version. The name x says nothing, and the class doc comment has to explain it. I am renaming it to spread in all four overloads and in the comment, so the signature describes itself. I could add a remarks tag or an XML param doc, but that only patches over a poor name. Renaming is cheaper and clearer.

The rename is purely cosmetic for positional callers, because the types and order stay the same. Callers that pass the argument by name as x: would break, so I need to search the project for that. The spread formula, the audio-disabled early return and the random choice all stay the same. This goes together with similar small clarity cleanups elsewhere, such as a dx that becomes dist. No new test logic is needed. At most, a check could pin down that a spread of 0 leaves the pitch passed to con.play unchanged.